The realtime VIX window fails right after an underlying is chosen. While the near month's quotes are still arriving, most bids are zero and the calculation throws instead of simply showing no value. An expiry exactly 30 days ahead is also counted as the near month, although its time to expiry already passes 30 days. The window should show nothing until both bracketing months have enough quoted strikes, then compute from them. It should take the near month as the last expiry under 30 days and the next month as the first at or after 30 days.

Today the function that prepares one expiry's rows loops over `optionsByMonth`. The items are probably `OptionQuotationData` rows, since each carries `EndDate`, `ExecPrice`, `CallSymbol` and `PutSymbol`. The loop builds every `OptionDetailInfo` inline: strike, call and put best bid and ask, server codes, seconds to expiry from `TimeUtils.GetDaysDiff` plus `CalculateSecondsToExpire` against the market close, and the discount factor `EPowRT` from `VIXParameter.NonRiskRate`. To use it, the realtime window must wrap every call/put pair from `VIXMonthLists.Build` in an `OptionQuotationData`, call `SetCNOSymbol` twice, and hand the whole list to `VIXComputation.ComputeVIX(rows, now)`. That path gives no clean place to say "this month has too few quoted strikes, return no value". So when the near month has no bids yet, the failure surfaces as an exception inside the computation.

I want the month lists to own the realtime computation. `VIXMonthLists` would group the pairs from `Build` by expiry date, turn each pair into an `OptionDetailInfo`, and pass the near and next month lists on. It returns 0 when there are not exactly two months. That needs the per-row construction to be callable with a plain end date, strike and the two `CNOSymbol`s. I could keep building `OptionQuotationData` objects just to feed the existing loop, but that means building an intermediate object only to pull the same fields back out. Instead I will lift the loop body into a public static `GetOptionDetailInfo(endDate, execPrice, callSymbol, putSymbol, occurTime)`. The existing loop then calls it with `(DateTime)p.EndDate` and the row's symbols, so both paths share one definition of time to expiry and e^(rT). The body moves unchanged, comments included.

On edge cases: `GetDaysDiff` is an absolute whole-day count, so an expiry already behind `occurTime` still gives a positive time. The helper keeps that behaviour and does not try to fix it here. The "fewer than three quoted strikes gives 0" rule belongs in the computation that takes the two month lists. Whether that overload already handles it, or needs the guard, is something I still need to check in `VIXComputation`. The window should also keep its `vix > 0 && !double.IsNaN(vix)` check, so a 0 result is simply not appended.

Elsewhere, `Build` changes its bracket to `< CalculateDays` for the near month and `>= CalculateDays` for the next month, and its summary comment changes to match. The window's timer handler shrinks to one call to `VIXMonthLists.ComputeVIX` and no longer builds `OptionQuotationData` rows.

Tests should pin two things. First, a near month whose bids are all zero gives 0 rather than an exception, and the same months fully quoted give a concrete positive value. Second, with expiries at days 2, 30 and 58, `Build` keeps days 2 and 30, and the computation from those two months is positive. The existing test wording about the day-20 near month should say "under 30 days".